When lives are full, the life counter keeps stamping the exit time with the current date and time, formatted as text, on each refresh. This is wasteful, and the stored value only stands for "now" anyway. The stored exit time should instead be left empty while lives are full, and an empty value should be read as the current moment. The next lost life must still take a full period to come back. The long repeated elapsed-time expression in the catch-up branch should also be easier to read.

In the full-lives branch, the display shows the "FULL" translation, calls ResetTimer so the timer sits at 900 s, and sets InitScript.DateOfExit to DateTime.Now.ToString(). The point is that CheckPassedTime then measures almost no elapsed time, so a life lost later starts from a full period. This probably runs on every refresh, building a culture-formatted date string each time only to mean "now". Clearing DateOfExit to string.Empty says the same thing more directly, as long as CheckPassedTime treats an empty exit time as the current moment. I still need to confirm that in CheckPassedTime, and anywhere else that reads DateOfExit, so that an empty string is not parsed and does not throw.

The catch-up branch runs when RestLifeTimer <= 1 and Lifes < CapOfLife. It computes TotalTimeForRestLife - RestLifeTimer four times in the chain of comparisons against 5, 4, 3 and 2 periods, then falls back to AddLife(1). I'll store that difference once in a local float, counted, and compare against it. The thresholds, the strict greater-than tests and the fallback stay exactly as they are, so behaviour does not change. It only removes the repetition and makes the example in the comment above it easier to check.

A test should pin down two things. First, with full lives, DateOfExit ends up empty, the timer reads the full period, and after losing a life the countdown starts from the full period rather than from some earlier time. Second, the catch-up grants the same number of lives as before at each boundary, including values just above and exactly on a multiple of TotalTimeForRestLife.